The tests for the NWS warning and storm-report monitors still work around WPF. The warning test swallows a missing-PresentationFramework error at the end of processing. The storm-report test can only feed snow and rain reports, because tornado and hail reports read WPF-backed settings. Bad-archive checks pin exact exception types, which only reflect where the code happens to crash. Now that processing can run headless, the tests should cover the full path, including tornado and hail labels and their timing. They should also check that a failed download leaves the drawn outlines and labels in place, which is what users see.

Today the warning-parsing test wraps WarningMonitor.ProcessZIP in a catch for a FileNotFoundException whose file name starts with "PresentationFramework". The comment explains that the last step, Renderer.RerenderAll, names the WPF render control, and that the outlines are stored before it. The storm-report test is named for undrawn kinds. It feeds only a SNOW and a HEAVY RAIN row and asserts that the tornado and hail label fields stay null, because tornado, hail, wind and flood reports read App.BasePlaceLabelFontSize. A third test, BadArchivesThrow, asserts an InvalidDataException for an HTML error page saved as a zip, and a NullReferenceException for a warnings zip without a .dbf and for an LSR zip without a .shp. The other work in this change set is meant to let processing run headless, so these workarounds and exclusions should go.

For warnings, I'll call ProcessZIP directly with no catch. If RerenderAll or anything else still reaches WPF, the test should fail loudly. The bad-archive cases move into this test, after the good archive has been processed. That lets me check the property a user actually cares about: when the console's ww-test gets a 502 page or a half-written archive, the tornado and severe geometries already drawn are the very same objects afterward. Assert.Same is the right check, not a count comparison, because a rebuilt but equal geometry would hide a needless reset. I'm relaxing the exception check to ThrowsAny. The exact type (InvalidDataException versus NullReferenceException) is an accident of where parsing breaks, not a contract. The caller swallows whatever is thrown, so pinning the type would only make the test brittle.

For storm reports, the test becomes a check that each kind lands in its own label group. It uses three points: a TORNADO row at 12:00 with magnitude 0, a HAIL row at 13:00 with 1.75, and a SNOW row. I set Renderer.OpenSans with ??= to mirror start-up, because labels are drawn with that font and other tests may already have loaded it. The expected glyph counts follow the drawn text. "T" gives one vertex, and "H 1.75" gives five, so the space produces no glyph. Each label's UnixTime is its report time in seconds since 1970 and its Duration is 3600. Snow belongs to no group, so the wind and flood fields stay null. The LSR no-shp case moves here, and afterward the tornado field must be the same object.

There is one edge case in how the temp files are built. The fake page and the no-dbf zip now have to exist before the try block, so the finally block deletes all three files. The storm test likewise deletes its no-shp zip.

Both tests now read and write the monitors' static geometry fields, and FeedMonitorTests also runs ProcessZIP on the same monitors and reads the same fields. Run in parallel, one class could overwrite the other's labels between processing and assertion. I'm therefore putting NWSFeedTests in the existing "Shared settings" collection that FeedMonitorTests already uses.

What the tests should pin down is this. Warning outlines get the expected vertex and primitive counts, and the flash-flood warning stays unset. Tornado and hail labels carry the right glyph count, start time and one-hour duration, and unmapped kinds create nothing. Any bad archive throws without replacing what is on screen.